When a clan-mate's online-status push ("uid", "handshakenumber", "isopen") arrives and a war-room push ("req" = "war", "roomname") follows it, the client fails to open the war room and does not join the named Photon room. A war-room invite that follows a status update should always take the player into that room.

In the push-message handling, a status message sets several pending fields. When uid, handshakenumber and isopen are all present and ClanManager.Instance exists, it calls SetMemberOnlineStatus on myClanWarPanel. Then it clears uid, handshakenumber and isopen, but not _uId. Probably _uId is also set from the incoming "uid" key and then checked by another branch. If so, a leftover _uId makes the next war-room push be read as part of a status or invite flow, so the roomname is not used to join. The fix is to reset _uId along with the other three fields right after the status is applied. I should still check where else _uId is read, to make sure clearing it there doesn't break a flow that needs it.

The test boots as alice, opens multiplayer, and builds a two-member war panel with bob. It sends bob's status push using war.Handshakenumber and isopen "true", then a war push with roomname alice+"vs100003". After three frames it asserts that PhotonNetwork.room.Name equals that room name. This checks the order that fails: status first, then war.